Hitting a TNT crate hard with a wooden crate does not set off any blast. The wood does not fly apart, the crate stays in place, and the boss takes no damage from it. A TNT hit should explode: shards fly out, a level-sized blast throws nearby things and hurts the boss, and the crate is gone. A plain crate hit should still cost the boss its usual melee damage.

Today the protected DoExplosion override in WoodenCrateWeaponScript is empty. The collision path in OnCollisionEnter does detect a hard WoodenCrate strike on a TNT. It checks velocity.x against velocityToExplode and picks explosion transforms by level, but it probably ends in that no-op, so nothing happens. I will make the override spread the wood remains, call the base explosion with the radius scaled by woodenCrateExpolsionScale, and then destroy the weapon. I will also add a public DoExplosion(Vector3) overload. It picks the particle prefab by weaponLevel, clamped to the end of explosionPS, and uses an explosionRadius field as the smallest-level reach. The level switches move from weaponLevelInInt to weaponLevel. I am replacing the remains' rotation and layer lookups with GameModel skin info and GHConst.LAYER_ONLY_COLLIDE_WALL, and I am dropping the PixieDust special case, so every non-ground, non-wall hit sends melee damage.

A test should check that one crate on the head costs 20 HP. A TNT dropped beside the head should cost nothing by itself after 0.2s. A crate tapped onto that TNT should destroy it, leave a CrateShard(Clone), and bring the boss to at most hpMax minus 45.